When the full "upgrade database to this version" routine runs, it calls the update-database step twice, and each call pops up a "DONE" message box. An automated upgrade should run without these interruptions. Clicking the update-database button itself should still end with "DONE".

Right now UpgradeDatabaseToThisVersion chains BtnSp_Click, btnVoucher_Click, cmdUpdateDatabase_Click, btnViews_Click and cmdUpdateDatabase_Click again, then resets the cursor. cmdUpdateDatabase_Click is the button's event handler. It runs the long list of SQL.Execute statements under Resume Next, resets the cursor, and then always shows MsgBox("DONE", MsgBoxStyle.Critical). So the combined upgrade stops twice on a modal box that tells the user nothing, because the routine keeps no failure count.

I want to separate the work from the UI. I'll rename the body to a Friend Sub UpdateDatabase with no Handles clause and drop the MsgBox from its end. Then I'll add a thin cmdUpdateDatabase_Click that handles cmdUpdateDatabase.Click, calls UpdateDatabase, and shows "DONE" itself. UpgradeDatabaseToThisVersion will call UpdateDatabase directly. I could add a "silent" flag instead, but that would leave UI logic mixed into the SQL routine. Any other caller of cmdUpdateDatabase_Click probably needs a check to decide whether it wants the box. A test should confirm the button still shows DONE once and the full upgrade shows none.